An open but idle publish window should ignore a "PDF export finished" notice meant for a different diagram's publish window. It must not start showing loading text or change its "确定" button. Nothing checks this today, so a regression could slip through unnoticed.

`StartPublicViewModel` listens on the shared `MessageEventBus.Instance` singleton. The `CommunityDiagramPDFExportFinish` notice is sent with a key as its second argument. I infer that key ties the finished PDF to one diagram or task, and that the diagram page answers whichever window asked. With several publish windows open, a window that never asked must not react to a stranger's result. I want a test that pins this down. It should not depend on how the filtering is done inside the view model. That part still needs a look to confirm which id it matches on.

The test sets up the window through `InitParm` with a fresh `taskid`, a fresh `diagramid` and `diagramtype` "关系". It then publishes the finish notice under an unrelated Guid, carrying a null exception and "other.PDF". Handling may run asynchronously, so the test waits briefly before checking. It asserts that `LoadingText` is still null and `ButtonText` is still "确定", meaning the window stayed idle. Because the bus is a singleton, the test disposes the view model in a `finally` block. That way its subscription cannot leak into other tests.